The NPC animation controller declares named constants for its animator layers and its head and recoil limits, but most calls ignore them. They pass bare numbers such as 1, 2 and 3 for layers and 0.025, 0 and 1.5 for head shift and recoil. Comments then have to warn that the literals must match the constants, so a layer reorder or tuning change can silently desync them. All these calls should go through the existing named values, with animation and head/body motion unchanged, so each value is defined in one place.

Right now the class declares LAYER_WEAPON as 1 and LAYER_TOOL as 2 under a summary that admits the literals in the calls below must match these. Almost nothing uses them. The tool methods call Animator.Play and CrossFade with a bare 2. Every weapon attack and "backed" state passes a bare 1. The wounded, die and sleep paths all pass a bare 3 to both SetLayerWeight and CrossFade. The head and body update in the late part of the class does the same with numbers: it shifts the head by headRotationXCurrent / 10 * 0.025, adds recoil times 0 to head yaw, and sets body yaw to recoil times 1.5 plus aimRotationYCurrent. The comments there name MAX_HEAD_X_SHIFT and MAX_RECOIL_Y_HEAD as the values those literals stand for.

The trouble is duplication, not wrong output. The same fact lives in two places and only a comment ties them together. If someone moves the item layer in the animator or retunes the body recoil, they will probably edit the constant and miss some of the dozens of call sites. Nothing will fail loudly; an NPC will just play a die clip on the wrong layer or recoil differently from what the constant says.

My plan is to route every call through the names: LAYER_TOOL for the tool calls, LAYER_WEAPON for the weapon calls, LAYER_AS_ITEM for the wounded, die and sleep calls, and MAX_HEAD_X_SHIFT, MAX_RECOIL_Y_HEAD and MAX_RECAIL_Y_BODY in the head and body math. Before I do, I need to confirm that LAYER_AS_ITEM resolves to 3 and that the three motion constants hold 0.025, 0 and 1.5. If any differ, the swap changes behaviour, and that is a separate decision, not a refactor. The body constant's spelling is odd, but I keep the existing name rather than rename it in the same pass. I considered looking the layers up by name through the Animator at runtime. That adds a string lookup on hot paths and depends on layer names I would have to check in the controller asset. Constants that already exist are the smaller and safer step.

Some places need care. The melee-reset method sets the item layer weight to 0 and crossfades to npc_w_melee_backed on the weapon layer, using the five-argument CrossFade overload in both branches of its index check. Only the layer argument changes; the trailing 0f values stay. In the sleep-off branch the order matters: the default sleep clip is crossfaded onto the item layer before its weight drops to 0. I keep that order and only replace the index. The head yaw line still multiplies by a constant that should be 0, so it stays a no-op, and I leave it as is instead of deleting it so the tuning point stays visible.

Once the literals are gone, the comments that restate the arithmetic should change. The layer summary no longer needs its warning about matching literals. The head-shift comment should say the full 10 degrees moves the head by MAX_HEAD_X_SHIFT instead of spelling out 0.025. The recoil comment should say MAX_RECOIL_Y_HEAD is 0. The worked 5.4-degree example for body yaw can stay if the body constant is 1.5.

A test should check that behaviour is identical. For each public state method, it should record the state name and layer index passed to the Animator and the layer weights set, and compare them with the current values: 2 for tools, 1 for weapons, 3 for wounded, die and sleep. For the head and body update, full tilt should still move the head by 0.025 on z, recoil should leave head yaw unchanged, and full recoil while aiming should still give 5.4 degrees of body yaw.